The mini citizen list panel is hard to read and maintain. Its local variables carry meaningless names like flag, num, num2, num3 and data. That makes it slow to work out what the outside-click check, the assign/resign icon logic, the slot lookup, the scroll-to-selection math and the click/drag index calculation are doing. The full citizen list has the same problem. I want these locals to have descriptive names that say what they hold, so the code explains itself. Behavior must stay exactly the same: no logic, ordering or public surface should change.

Today the mini list's code works, but many of its locals are anonymous placeholders. In the update check that hides the attribute sort dropdown, a bool named flag starts true. It is cleared if the mouse ray hits either m_AttributeSortContent's collider or m_MoreSortButton's collider, and the dropdown is deactivated only when it stays true. So the variable really means "the click landed outside," and I'll call it clickedOutside.

In the remove icon logic, flag and data hold two things. One is whether the selected citizen already fills the current barrack, bunker, business or guild slot. The other is the GUID array being scanned. The icon becomes "Icon_Resign" when the flag is set, so isAssigned and assignedGUIDs describe them. The empty default array and the -1 guard in the loop keep their meaning. I'm only renaming, and the existing comments that explain them still read correctly.

Inside the dynamic list controller, CustomizeListObject, ClearListObject and the selection refresh all use num for the result of FindIndex over m_SlotList. That is the index of a visual slot, not a data item. The difference matters because slots are recycled while scrolling. Naming it slotIndex keeps it apart from itemId. SetSelectSlotIDByGUID is different. There num is a FindIndex over m_DisplayData, so it is a data index (dataIndex). num2 is the scroll position being computed (scrollTarget), and num3 is half of m_ScrollableArea.ContentLength (halfContentLength). The explanatory comment gives the worked example with a slot of 100, spacing of 10, item 3 and content length of 1000. It stays valid because the arithmetic is unchanged: the 0.7 slot adjustment, the comparison against half the content, and the clamp to 0 when the target is negative.

OnSlotButtonClick and OnSlotButtonDrag both walk m_CachedContentItems with a counter and record the position of the row containing the tk2dUIItem. I'll call the counter offset and the recorded position clickedOffset. It stays -1 when no cached row matches. The comment that refers to it by name has to be updated so it still talks about the real variable. In the drag handler, num3 is m_FirstCachedItem plus that offset. It is used both to look up m_DisplayData and as m_SlotID, so dataIndex fits and matches the name used in SetSelectSlotIDByGUID. The same offset arithmetic also sets m_NowClickID in the click handler, so the range check against m_DisplayData.Count is untouched.

I'm choosing plain renames over pulling these pieces into helpers, such as a shared "find slot by transform" method or a shared "index of clicked row" method. The duplication is obvious, but extracting helpers would change structure and call flow in code with no tests around it. Descriptive names give most of the readability at almost no risk. The full-size list has the same patterns, so it should get the same names (slotIndex, offset, clickedOffset). That keeps the two panels consistent for anyone reading them side by side.

Since nothing observable changes, the main checks are mechanical. Each rename must replace every use within its scope. No new name may shadow a field or collide with the lambda parameter r. The comments must point at the new names. A test, or a manual pass, should pin down that behavior is identical:
- Clicking outside the sort dropdown still closes it, and clicking the button or the dropdown does not.
- The remove icon shows resign for an assigned citizen and assign otherwise.
- Selecting by GUID still scrolls to the same Value.
- Clicking or dragging a row still resolves to the same data index and slot ID.